The shared settings layer doesn't cover what the new REST service and background flows need. The DSA version is only a string, so it can't be compared against the latest published version to decide on a self-update. Several things have no persisted settings: the port range for the REST listener, how often to check for updates automatically, when the last and next checks happen, whether the user started the last one, and how many updates were found. Language can't be set to "follow the system" or mapped from a culture to a supported language. The service also can't launch its helper program.

Today the settings class reads and writes app settings through ReadSetting and AddUpdateAppSettings, and exposes a few values such as the download directory, pending installs, OEM mode and Language. Language is backed by the _allowedLanguages list. DsaVersion is a plain string auto-property. That is enough for the old client, but the flows now being built need more. The self-update check wants to compare the running version with the published one using <=. The detection and localization code wants a language enum that maps to a language string. Install and self-update want to start DSAServiceHelper.

I'm changing DsaVersion to a System.Version so the comparison is typed, and adding DsaVersionString for places that only display or send the text. Whatever currently assigns DsaVersion from a string at startup probably needs updating to fill both, and I still have to check every reader of the old property.

For the new values I'm staying with the existing pattern of keys stored as app settings. Each new key gets a private constant next to the existing ones. Reads are forgiving wherever a bad stored value shouldn't break the service. The frequency falls back to AutoCheckScanFrequency.Never when Enum.TryParse fails. The user-initiated flag falls back to false and the update count to 0. The listener port range is the exception: it is read-only and uses Convert.ToInt16. That is deliberate, because a missing or broken port configuration should show up rather than be silently replaced. It does mean an unparseable value throws.

Times are stored with the "o" round-trip format and read back through one helper. It parses with the invariant culture and DateTimeStyles.RoundtripKind, then converts to UTC. An unparseable value gives DateTime.MinValue, which callers can treat as "never". One edge case: a value written without a UTC or offset Kind comes back Unspecified, and ToUniversalTime treats it as local. So callers must store UTC values, which is what the doc comments promise.

For language I'm adding a LanguageSetting whose members follow the order of _allowedLanguages, plus a SystemDefault member. SystemDefault is stored as an empty string. The getter maps "not found in the list" back to SystemDefault, so an empty or unknown stored value is handled the same way. GetSupportedLanguage turns a setting plus a culture name into a UserLanguage. A real setting is cast directly, which relies on both enums sharing the list's ordering. For SystemDefault it tries an exact case-insensitive match first, then a match on the neutral part before the dash, and finally falls back to English. A null culture name is tolerated. GetSupportedLanguageString maps the enum back to the list entry.

StartServiceHelper finds the helper beside the entry assembly, or the executing assembly when there is none. It starts the helper without a shell or window and logs the command line. ResolveSystemDownloadDirectory uses it with a command and session id, and the helper answers over WCF. The command and file-name constants must exist in Common. Tests should cover several things: a UTC time surviving a write and read; invalid stored values producing Never, false and 0; SystemDefault round-tripping through an empty string; a regional culture whose exact name isn't in the list resolving to its neutral language; and an unknown culture resolving to English.